The GridPic column enum carries two alias names, Statut and Label, which duplicate Type and [Lib] and exist only for another tool's naming. I want those aliases gone so each column has exactly one name, and the detection colouring and default sort must behave as before.

In the detection handler, frmMain sets the status column to coral before the loop through detected boards. Each board that answers is then marked GreenYellow. Both calls name the column as GridPic.ColKey.Statut, which is only an alias with the same value as Type. Elsewhere the startup sort uses ColKey.Label, which aliases [Lib]. Once I take the aliases out of the enum, every reference to them stops compiling. So I point the two CellBackColor calls at ColKey.Type and the SortColumn call at ColKey.[Lib].

Each alias has the same underlying value as the member I replace it with. That means the colours land on the same cells and the grid sorts on the same column. Behaviour does not change at all. I still need to search the whole solution for any remaining use of Statut or Label, for example in XML config or in string lookups by enum name. A quick check should confirm two things. After detection, the Type column is coral for silent boards and GreenYellow for detected ones. The grid still opens sorted ascending on Lib.